Plugins that ask the GUI manager for a progress service get nothing back, so long-running work shows no progress bar and cannot be stopped. A real progress window with a bar and a Stop button is wanted, shown over the main window. Plugins also need a way to show their own controls in a modal window.

Both CreateProgressService overloads return null today, and the doc comment tells callers to expect that. Every plugin therefore has to null-check and skips progress reporting altogether. The progress control class exists, but its Show methods are empty. I'll have the parameterless overload forward to the parent overload. That overload builds a CtrProgressService, falling back to _frmMainHost when no parent is passed, so a caller that gives no owner still gets a window tied to the main form. Anyone still null-checking is unaffected, but the doc comment has to change.

The interface gains Owner, ContentPaneStateChanged and ShowModalContentPane, so I implement them here. Owner returns the main host; the delayed Show in the progress control uses it to marshal back to the UI thread. ContentPaneStateChanged only logs for now. ShowModalContentPane wraps the control in a window created by CreateWindow, centred and titled from control.Text, with the border set by the resizable flag. It shows the window modally over the main host and disposes it when the user closes it. This cast to Form assumes CreateWindow returns a Form, which I still need to check. Tests should confirm that the service is non-null, that the owner defaults to the main window, and that a modal pane disposes on close.